The Apple push gateway host is fixed in code: the sandbox flag picks one of two Apple hostnames, and nothing else can change it. Operators need to send push traffic to a different host, such as a relay or a test endpoint, by changing app configuration. When nothing is configured, behaviour should stay as it is today.

Right now the constructor sets FHost from the sandbox flag alone. It picks either the sandbox gateway or the production gateway, and there is no outside way to change that. FHost is probably used for both the socket connect and the TLS name check, so one override should move the whole connection. I'll read an appSettings key, ApplePushGatewayHost, through ConfigurationManager, and use it only when it is non-empty. A missing key or an empty value keeps the current behaviour. Reading it inside the constructor keeps this small and keeps callers and the pool unchanged. I don't want to add a constructor parameter that every caller would have to pass.

The feedback service client needs the same override under its own key, because its host is separate. I still need to check that the project references System.Configuration. Tests should cover three cases: no key keeps the sandbox and production hosts, an empty value is ignored, and a set value wins whatever the sandbox flag is.